The standard-domain query processors are being tidied alongside an update to the query factory usage. In the NetworkSimOperation processor, the code that orders results by UseSurfaceBoundaryConditions uses a long, awkward local name for its table reference. It should read clearly, and the generated query must stay exactly the same.

Right now the ordering block fetches a simple table reference for the alias "OPERATION" and the NetworkSimOperation entity. It builds an attribute operand for USE_SURFACE_BOUNDARY_CONDITIONS on that reference and passes it to AddOrderingIfNotNone with the criteria's Ordering and OrderRank. The local is named table_NetworkSimOperationOPERATION, which packs the entity and alias into an identifier that is hard to scan and adds nothing. The reference is only used to order results, so I'm renaming it to orderingTable and leaving the call sequence alone.

In the Packer processor, the base-table alias constant is being swapped for the literal "PACKER". This file already passes the literal "OPERATION", so only the name changes here. I still need to confirm that orderingTable doesn't clash with another local in the same scope. Since behaviour should not change at all, a test should pin down that ordering by UseSurfaceBoundaryConditions still sorts on that column of the OPERATION alias, honouring the requested ordering and rank.